The dialog for choosing who receives an information message about a document or document type is unusable. When it opens, the lists for recipient, message text and status are empty, and any preset remark does not appear. Pressing OK neither checks the input nor passes the choices back to the caller. The dialog should list the available employees, the message texts in the user's language and the statuses that apply to the document type or document. It should insist that all three are chosen and return them, with the remark, when the user confirms.

Right now frmInformationsEmpfaenger only declares its public fields: Dokumenttypnr, Statustyp, dokumentid, fromDokumenttyp, Bemerkung, Statusnr, Statustext and the recipient and message fields. No code fills cbEmpfaenger, cbMeldung or cbStatus, and nothing handles btnOK. The caller can preset values and read results, but the form never connects them to its controls. I'll add a Load handler and an OK handler, and describe the form in a summary comment.

For loading I need three stored procedures. The employees come from dbo.SP_Dokumentbearbeitung_Mitarbeiter, which frmDokumentbearbeitungBC's Generic_Select also uses. The message texts come from dbo.sp_infomeldung_meldungen with @sprache. The statuses come from dbo.sp_infomeldung_status with @dokumenttypnr, @statustyp and @dokumentid. The other forms build parameters one at a time with the long SqlParameter constructor inside a typ switch. That is too heavy for three calls, so I'll write a small private Liste function. It takes a procedure name and alternating name/value pairs, adds each with AddWithValue, fills a DataTable through conn.scoDBConnection, and disposes the command and adapter in Finally. Its loop steps by two up to Length - 2, so a trailing name without a value is ignored rather than causing an index error. A fill failure is rethrown with the procedure name in the message and the original exception as the inner exception, so the cause stays visible.

One edge case: when the dialog is opened for a document type rather than a concrete document (fromDokumenttyp), dokumentid is set to an empty string before querying statuses. That way the procedure returns the statuses for the type in general. Bemerkung is copied into txtBemerkung so an existing remark can be edited.

On OK, if any of the three combos has SelectedIndex below 0, I show standard message 18 as an exclamation and keep the dialog open. Otherwise I copy the values back: SelectedValue goes into Empfaenger, Meldungsnr and Statusnr via CInt, and the display text goes into Empaengertext (the field name keeps its existing spelling), Meldung and Statustext. The remark goes into Bemerkung, DialogResult becomes OK and the form closes. The ValueMember columns mitarbeiternr, meldungstextnr and statusnr, and the display columns name, inhalt and bezeichnung, must match what the procedures return; that still needs a check against the database.

Tests should confirm that OK with an empty combo leaves DialogResult unset and shows message 18. A full selection should return the right numbers and texts. With fromDokumenttyp true, the status query should receive an empty @dokumentid. A preset Bemerkung should appear in the text box and come back unchanged if it is not edited.